The data-container refresh routine no longer lines up with the rest of the data cache provider. It calls generic or outdated helpers (a catch-all `Ping` for counting, purging and flushing, old metadata-table name getters, a manager-based obsolete-version lookup) while the neighbouring provider code has moved to a clearer set of members. The refresh should use the same metadata table names, statistic, purge and flush operations, and configured defaults as the rest of the provider. Its behaviour must not change: the same versions are refreshed, the same limits apply, and event logs are still flushed on every exit.

Today the refresh code builds its passthrough SQL from table names returned by a family of `GetMetaTable…` getters, two of which are even spelled "Partion". The rest of the provider now uses `GetTablesTableName`, `GetDataContainersTableName`, `GetPartitionsTableName`, `GetTablePartitionsTableName` and `GetTablePartitionVersionsTableName`, both for the delete cascade and for loading the container, partition and table maps. Two naming schemes for the same five metadata tables invite drift, so this routine should use the same getters.

The bigger readability problem is `Ping`. It is called for three unrelated jobs. One call bumps the "count-metadata-obsolete-table-partition-versions" counter by 1. Another passes the computed `maxDropCount` to drop obsolete partition versions. The call in the finally block flushes event logs with `forceFlushEventLogs`. From the call site alone you cannot tell which is which. I'll call `IncreaseStatistic`, `PurgeObsoletePartitionVersions` and `FlushEvents` with the same arguments as before. The finally placement stays, so the comment's promise still holds: the flush runs on the early return of 0 and on rethrown exceptions.

The obsolete-version lookup currently receives `manager` explicitly and a single alias. The target signature drops the manager and takes a collection of aliases, so I pass `[dataContainerAlias]`. One edge case needs a look. If `dataContainerAlias` can be null, I would now pass a one-element array holding null rather than null itself. I need to check how the lookup treats that before relying on it. The collection expression also needs a target type that accepts an array.

The defaults move from getter methods to properties. Parallelism falls back to `MaximumRefreshCountServingParallel` when `parallelRefreshes` is null. The comment notes that `ParallelOptions` rejects 0 and treats -1 as no limit, so I have to confirm this property can never be 0. In `calculateMaxDrop`, `DropBacklogFactor` replaces `GetMaximumDropPercentage`. The existing rule still has to work on it: a missing value means 3, and values below 2 become 2. That only holds if the property is nullable in the same way. The partition shuffle delegate becomes `YieldedResultSet.Shuffle`, and the two trailing `true` flags stay as they are.

Other files move in step: the grouping in the partition refresh, the delete cascade that now removes from `dataContainers`, and the map loading that switches to `Pluck`. Any remaining callers of the old getters and the old `Ping` overloads probably need updating too, or removing if nothing else uses them. I'll search for them rather than assume.

Tests should pin down the following:
- A refresh with nothing obsolete returns 0, writes no event log, and still flushes.
- A normal refresh increments the obsolete-versions statistic once.
- The purge receives exactly the `calculateMaxDrop` result for the refreshed partition count.
- When no explicit parallelism is given, the configured default is used.
- The drop multiplier is still 3 for a missing setting and at least 2 otherwise.